When the client certificate store name box is left empty or holds text that is not a valid store name, the certificate lookup ignores the intended default store and finds nothing. It should fall back to the default and still find the matching certificate, so users are not penalised for a blank field.

`Query` sets defaults for store name, location and find type, then calls `Enum.TryParse` straight into those same variables. On failure, `TryParse` still writes `default(T)` into its out argument, which wipes the preset. For `StoreName` that value probably matches no real store. For `X509FindType`, 0 is `FindByThumbprint`, so bad find-type text would quietly switch the search from `FindBySubjectName` to a thumbprint search. I want to parse into separate locals and assign only on success. Checking for an empty string first would miss other unparseable text, so that is not enough. I also need to update the doc comment to say that text which does not parse keeps the default.

The test clears the store name combo and calls the private `Query` through reflection, because it returns the collection directly. It asserts that exactly one certificate comes back, with the expected thumbprint. It then sets the combo back to "My" so the later validation steps still run against the normal setup.